The GIS project code in the CityServer.GISProject namespace no longer builds. The Excel export that writes the project sheet and one sheet per layer names its bold header weight in a way the NPOI library we build against does not accept. The routine that reads the four-parameter coordinate transform from the database also fails: its source and target projection objects are now ambiguous next to the new project-listing code in the same namespace. Exports and coordinate conversion should build and behave as before, with bold header rows and the same projection settings.

Today the workbook export creates an HSSFFont for each header row, on the project sheet and on each layer sheet in two places. It sets Boldweight from Convert.ToInt16(FontBoldWeight.BOLD). That member name is all caps. The NPOI build we reference probably spells the member Bold, which is why these three spots stop compiling. What we want has not changed: a bold header font applied to a cell style with DataFormat 49, so values such as point numbers stay text. I only need to use the Bold member. Convert.ToInt16 of the enum still yields its underlying weight, so the written file should be identical.

The second problem is in the four-parameter lookup. It reads the first row, creates a FourParam, and creates two ProjectInfo objects for source and target. It then fills L0 from 投影参数, EllipsoidType from 源椭球体系, and so on. That ProjectInfo is the coordinate-transform support class. The new project query code in CityServer.GISProject builds its own ProjectInfo, with a constructor that takes the project number, name, status, times and statistics. Inside this namespace the bare name now probably resolves to that type, or clashes with it, and it has no L0 or EllipsoidType.

I could rename the new listing type, but other files already construct it by that name. I could add a using alias, but that is easy to miss. Instead I will write the full name, CityServer.Lawer.CivCoorTrans.supportClasses.ProjectInfo, at the two declarations. That leaves no doubt which class the transform parameters go into. The other files now carry a using for CityServer.Lawer, so I should also check for any other bare uses of the support-class ProjectInfo that might bind wrongly. This file probably also has other NPOI enum members written in caps, and they need the same check.

For tests, I would export a project and confirm two things: the header cells on the project sheet and on each layer sheet have a bold font, and their format is text. I would also load the four parameters from a known row and check that L0 and the ellipsoid type land on the source and target projection objects, so the conversion gives the same coordinates as before.